Nothing checks what the Garrolor GDT provider sends as a cone's nominal size when it builds an ASME tolerance request. For a circularity check on a cone, the size given to the analysis should be the cone's diameter at its centre. If it is computed at the wrong position along the cone, results are silently wrong. We want a regression test that pins this down.

The Garrolor factory, reached through GDTAnalysisFactoryGarrolorGDT.GetInstance().EvaluateGDT, writes a ToleranceRequest.json into a folder under the temp path in "GarrolorGDT-ASME". That folder's name starts with the owner string. The cone's nominal goes into NominalShape.Cone.SizeAtCenter. The diameter depends on where along the cone it is taken, and on how IncludedAngle, Length and StartOffsetFromOrigin are read. That is an easy place for a regression, such as using the half-angle twice, measuring from the apex instead of the offset, or sending the diameter at one end. I still need to look at the provider code to confirm how it derives the value today. Whatever it does, a test should fix the intended meaning.

I'll build a 60 degree cone that, per my setup, spans z = 10 to 30, so its centre is at z = 20. The expected diameter is 2 · 20 · tan(30°), and I'll compare it to 9 decimal places. The eight measurement points sit on a circle of radius about 11.547 at z = 20, so the data is consistent with the nominal. Rather than mock the provider, I'll read back the JSON it actually writes with Asme.ToleranceRequest.Parser.ParseJson. I'll use a Guid-based owner so parallel runs find exactly one folder, and delete that folder afterwards. The assertion also requires exactly one feature in the request.